The glyph rasterizer class in the GlyphRendering namespace keeps its state in private members with two-letter names: ic, id, ih, ie and ig. Someone reading the rasterization or caching code cannot tell which member is the font, which is the cell width, which is the cache and which is the lock without going back to the declarations each time. The members should have descriptive names so the class reads on its own. This is a pure readability cleanup. Behavior, the public surface (Version, Revision, Dispose) and the caching semantics must stay exactly as they are.

Right now the class holds five private members. ic is a const int of 48 that Revision returns no matter what font size was passed in. id is the Font created in the constructor, with a fallback to SystemFonts.DefaultFont if creation throws. ih is the cell width, measured from "M" and clamped to at least 1. ie is a Dictionary from char to a (Mask, Width, Height) tuple. ig is the object used for locking around that dictionary. The doc comments already say what each one is, but the rest of the code only sees the opaque names. A line like lock (ig) or ie[c] = ... tells you nothing by itself.

The fix is to rename each member to what its comment describes: FixedCellHeight for the constant, font for the Font, cellWidth for the measured width, glyphCache for the dictionary, and cacheLock for the lock object. The const gets PascalCase and the instance fields get camelCase. That seems to be the usual split, though I should check the other classes in the file and follow whatever they do. I considered also renaming Version and Revision, since they actually return cell width and height. Those methods are public, though, and callers elsewhere probably depend on those names, so changing them is out of scope for a private-only cleanup. I'll leave them alone and let their doc comments carry the meaning.

All the uses are inside this class. The constructor assigns font in both the try and the catch and passes it to MeasureString. The glyph method takes cacheLock twice: once for the lookup on a cache hit, and once when storing a freshly built mask. It also uses font in the MeasureString call with StringFormat.GenericTypographic and in DrawString. Dispose calls font?.Dispose() inside a swallowing try/catch. Every one of these has to move together, or the build fails.

Renaming font needs care because System.Drawing also has a Font type. Inside the class, a field called font differs only in case from the type, and C# tells them apart, so new Font(...) still refers to the type. I also need to check that no local or parameter named font or cellWidth shadows a field in a method. The constructor has a fontFamily parameter and a fontSize parameter, and neither one collides. The comment about using the indexer rather than Add for concurrent duplicate builds stays as it is. The rename doesn't affect it, and its reasoning still holds.

Since the fields are private, nothing outside the class should reference them. Reflection or serialization that looks up field names could still break, so I'll search the project for the old names as strings before finishing. I'll check that the XML doc comments stay attached to the right members after the rename.

No behavior should change, so existing tests ought to pass without edits. If I add coverage, it should pin down that Revision returns 48 for any font size, and that Version is at least 1. It should also check that asking for the same character twice gives back the same cached mask, width and height. Finally, it should check that Dispose can be called without throwing, including when the fallback font is in use.